The BT ACP reference channel power result is labelled and formatted in dB, but it is an absolute power level, so it should read in dBm. Users see a misleading unit next to the value, and comparisons with other power readings in dBm get confusing.

The reference channel power result attribute (ACP_Results_ReferenceChannelPower) is set up as a read-only double with a NaN default, an unbounded range checker and a LogUnitsFormatter. Its units checker reports Units.Decibels. Reference channel power is an absolute level from the driver, not a ratio, so plain dB is the wrong unit. The offset results, which are relative to this reference, probably stay in dB; I will look at them to confirm, but I leave them alone. The fix is to have the units checker report Units.DecibelMilliWatts and to correct the comment above the attribute to say dBm.

The formatter stays LogUnitsFormatter, and I expect it to take the unit suffix from whatever the units checker returns. I still need to confirm that it renders DecibelMilliWatts as "dBm". The NaN default and the infinite range bounds are unchanged. A test should look up the attribute, pass its formatter the units from UnitsChecker.GetUnits over p.All, format -12.5, and expect "-12.50 dBm". That pins down both the unit and the two-decimal format.